The background-painting and graphics cleanup code in the utility class releases its brushes, pen and Graphics objects through explicit IDisposable casts. These casts are noisy and make the code harder to read. The code should release the same objects directly, with no change in behavior.

Today the gradient branch creates a LinearGradientBrush, fills the rectangle and then releases it with ((IDisposable)linearGradientBrush).Dispose(). The tiled branch does the same for its Pen and TextureBrush after filling and outlining the rectangle, and a later cleanup block does it for graphics after a null check. LinearGradientBrush, TextureBrush, Pen and Graphics all expose a public Dispose, so the casts add nothing. I am calling Dispose on each variable directly, which compiles to the same call.

I could convert these to using statements, and that would also dispose on exceptions. But it changes the structure around the painting calls, and that is more than this cleanup should carry. So I am keeping the explicit calls and their order, and the graphics null check stays. There is nothing new to test. The existing painting paths should render as before, with no leaked GDI handles.